Tapping the "Assigned to my team" tile on the project launch pad opens the issue finder without its preset filters. Instead of only the issues assigned to the user's team, the finder lists everything, and the team criterion does not show in the filter back layer. The tile should open the finder with its filter already applied, with nothing left pending to apply, because that is the tile's whole purpose. The same wiring serves the process finder, so it should get the fix too.

The registration for the IssueFinderViewModel factory takes options and a filter initializer. It supplies the search view model factory through a ResolvedParameter that resolves a Func<ISubcategory, IIssueUnifiedSearchViewModelDelegate, IssueUnifiedSearchViewModel> and passes the initializer as TypedParameter.From(filterInitializer). The comment says each finder gets its own initializer this way. In practice the preset filters never appear, so the parameter probably never reaches whatever builds the filter list when the Func is later invoked. Instead I'll hand the ResolvedParameter a factory whose filter provider runs the initializer directly (UnifiedSearchIssueFilterProviderDelegate), so the filters are set up when the search view model is built. I'll update the comment to match. The ProcessFinderViewModel registration has the identical pattern and needs the same change with a process-side delegate. Each finder still has to get its own initializer, so nothing can be cached across resolves.

A UI test should pin down the user-visible result. The seed observation OBS-001 is unassigned, and a new observation created from the launch pad is assigned to the user's team. The test creates one, confirms the plain finder then shows two results, and goes back. It then taps the tile titled with ProjectLaunchPadFeatureAssignedToMyTeamTitle for "Site team". The finder should show exactly one result that is not OBS-001, and ApplyFiltersCommand should not be able to execute, which shows the filters are applied rather than merely staged. Opening the back layer should show the UnifiedSearchIssueAssignedToMyTeamCriteriaTitle label.